Selling from the shop is only covered by tests that skip the inventory bar, so the drag-and-drop path players actually use is untested. A test should show that dragging a stone from the inventory bar onto the shop's sell area and confirming sells one stone for 2 coins.

The shop tests already open the shop and check prices and alerts. None of them covers the player's real gesture: dragging an inventory-bar slot onto the shop window's "SellArea" child, then confirming the popup. The discard test is moving the same way, driving the bar with Drag.ToPark on the bench slot's InventorySlotViewModel instead of calling IInventoryManager directly. I want the sell test built the same way. It finds the stone slot under InventoryWidget.Instance by ProductId, drags it with Drag.Onto, clicks "Sell", flushes, and waits until a "sellItem" command is sent.

The assertions pin down both sides of the sale. The balance should go from the fixture's starting amount to 502, which probably means a start of 500 plus 2 coins. The stone count in the same slot should drop to 4, so exactly one stone leaves. Checking the slot object I dragged, and not a fresh lookup, makes sure the UI slot itself updates. I'm assuming the fixture holds five stones and that the shop window has a "SellArea" child. Both still need checking against the test data and the prefab.